This read-only combo box has two problems. When HeightConstraint is set smaller than the box height plus the extra gap, the popup gets a negative maximum height. Keys also still get through and can change the selection. The popup height should bottom out at zero, and keyboard input should really be blocked.

When HeightConstraint is above zero, the popup's MaxHeight is set to HeightConstraint minus ActualHeight minus m_AdditionalHeightConstraintGap. The comment already admits that a small constraint produces a negative value. WPF rejects a negative MaxHeight, so I clamp the result at zero with Math.Max rather than skipping the assignment. A popup capped at zero is still the result the caller asked for. Zero itself still means no cap because of the existing `> 0` guard. I'm updating the comment to say the maximum is zero. A test should set a constraint below ActualHeight plus the gap and check that MaxHeight comes out as exactly zero.

OnPreviewKeyDown is overridden with an empty body. The summary claims that skipping the base call stops keys from reaching the combo box. It doesn't: the event is not marked handled, so it keeps routing and the combo box can still change its selection. Setting e.Handled to true actually stops the keys, and the summary should describe that. A test should send arrow keys and confirm that SelectedIndex stays the same.